SerialItemTransaction carries only an item code and a store code, so screens that record, transfer or look up serial-numbered stock cannot hold what they need. It should carry bill, serial-number, quantity, store and warehouse (source and target), registration, status and warranty-expiry details, and give a readable bill-section name for a code, so these screens can bind to it.

Today SerialItemTransaction exposes only Item_CODE and Store_CODE. That is too little for serial transactions, which need the bill number and section, up to three serial numbers, quantity, status, source and target store and warehouse with display names, the registration date and employee, a row state for edits, and a warranty expiry. Most of these stay strings, matching CategoryItem and ItemCategory. WarrantExpires is a DateTime, which probably needs System in scope, so I should check the usings. E_RowState must resolve in Retail.Object, as it does for CategoryItem. I declare CommandParameter directly as object, like CategoryItem, instead of inheriting ValueObjectBase as Season and SeasonSetting now do. That keeps this class standalone, but I should revisit it if the base class becomes the norm.

For the bill-section display name I add a nested static helper, UnitCodeBillSection.Name. No name table is kept, so it returns the code itself. The indexer on the BASD list class could map codes to names, but it needs a loaded list instance, which a static helper probably cannot reach. A test should check that properties round-trip and that Name returns its input unchanged, including null and empty.